Two problems show up in the friends chat window. Each time free-talk recognition is started, the recorder callbacks seem to fire once more than before: errors, recognition progress and results get handled twice, then three times, and so on, which duplicates text and UI updates. Separately, the outgoing message of type 4 built from a sent file puts the upload URL into the "ab" field and carries no separate full-address field, so receivers probably cannot both fetch the file and show its name. Recognition events should be handled exactly once per session, and the message should carry both the full file URL and the file name.

When begin is false, the click handler adds FriendsChat_OnCallback_Fenvovio_RecorderEventError, RecogFinish, RecogProcess, StateChange and RecorderRecording to the events on hciOperation.getHciOperation(). It never removes them first. That object is probably a shared singleton that outlives a single recognition session, so every new session stacks another copy of each handler and the callbacks run several times. The simplest fix that fits the existing code is to unsubscribe each of the five handlers just before subscribing it again. Removing a delegate that is not attached does nothing, so this also works on the very first click. Keeping the subscription inside the click handler avoids moving it to the constructor and reworking the begin toggle. I still need to check whether the handlers get removed anywhere else, for example when the window closes, because the singleton would otherwise hold a reference to a closed form.

For the message with "mt" set to 4, "ab" currently gets uploadurl. I want "mb" to hold dlgSend.Fileurl, the full address, and "ab" to hold only its last path segment, taken by splitting Fileurl on '/'. This assumes Fileurl is set once the send dialog finishes. If it is null the split throws. If it ends in '/', the last segment is empty. Both cases are worth guarding, or at least checking against how the send dialog fills Fileurl. The "ln" and size fields do not change. I should also check whether uploadurl is still used after this, and whether the receiving side reads "mb".

A test should start recognition several times and assert that each callback runs once per event. It should also build the type 4 message from a known Fileurl and check that "mb" equals that URL and "ab" equals its final segment.